The SNS post material for today's card and the week's flow carries an IsPositive flag that is true only for upright cards. Readers of that data actually care whether a card is reversed. The records should mark reversed cards directly, so the flag's meaning is obvious and matches its use.

Right now SnsContentBuilder sets IsPositive to whether drawn.Orientation equals Orientation.Upright, both in the today-card builder and for each day in the week flow. A comment explains that every other orientation yields false. The trouble is the framing. "Positive" reads like a judgement about the card's meaning, while what consumers want to know is whether it is reversed. The comment needs to exist only because the name is indirect. I'll rename the field to IsReversed and compute it as Orientation == Orientation.Reversed.

This is more than a rename. If the enum has any value besides Upright and Reversed, such a card used to be non-positive and will now count as not reversed. That is the intended meaning, but it should be checked. The SnsTodayCard and SnsWeekFlowCard day record definitions, plus every reader of the old property, must be renamed too. A test should cover today's card: a reversed MAJ13 gives IsReversed true with the label 逆位置. It should also check that the week flow is ordered by date and marks only the reversed days.